The tooth script in the dentist mini-game reaches the game-step singleton with the full namespace-qualified generic form, ZalvaFen.MonoBehaviourSingleton<DeGameStep>.Instance, in every place it is used. This makes the event subscriptions, the cleaning path and CanAffect long and hard to read, and it ties the script to where the singleton base type lives. The script should reach the game step the plain way other code would, through DeGameStep itself. Tooth initialization, stroke display, cleaning and removal from the list must behave exactly as they do now.

Right now the script spells out ZalvaFen.MonoBehaviourSingleton<DeGameStep>.Instance in several places. The setup method uses it to subscribe to initTooth and strokeAction, to compare ToothIndex with toothIndex, and to call InitTooth for a tooth that is already current. The cleaning path calls InitClean through it once alpha drops to .1f or below. CanAffect uses it to check the index and to call RemoveFromList. Nothing here is broken. The problem is noise: the base type's name and namespace appear on every line that touches the game step.

DeGameStep very probably derives from ZalvaFen.MonoBehaviourSingleton<DeGameStep>. If so, the static Instance is reachable as DeGameStep.Instance and binds to the same member. I still need to check that DeGameStep does not declare its own Instance that hides the base one, because that would quietly change which member is called. I am not caching the instance in a field. The lambdas read Instance when the event fires, and the existing code reads it fresh each time. A cached reference could go stale if the singleton is recreated across scene loads, and it would add state for no gain. A using alias would still hide where Instance comes from, so I prefer naming DeGameStep directly. Nothing else in the file has to change. The remove flag, the early return in CanAffect and the particle and stroke calls all stay as they are.

Because behaviour must not change, tests should pin down the existing contract. A tooth whose index matches at setup calls InitTooth and shows its stroke straight away. Later initTooth and strokeAction events only affect the tooth whose index matches. Cleaning below the alpha threshold calls InitClean once. CanAffect calls RemoveFromList only for the current tooth, and only once until a matching initTooth event resets remove, because remove blocks repeat calls. If all of these still pass and the code compiles, the rename is confirmed.